Several scripts misspell their fields. The language field is spelled "Languague" and the level controllers' scene-step field is spelled "CurrenSceneLevel". These typos make the code harder to read and search. Correct the spellings. Saved player preferences must keep working, and behaviour must not change.

In ChapterTitle, the private field Languague holds the value read from PlayerPrefs. Start uses it to pick the big and small title sprites. Values 1 to 6 pick a language, and anything else keeps the scene's sprites. Localization has the same misspelled field. The level controllers read CurrenSceneLevel from keys like "Level3" and "Level5". I want all of these to use correct names, so I rename the field to Language and the step field to CurrentSceneLevel.

The preference key string "Languague" must stay as it is. Renaming the key would make existing installs read 0, and players would silently lose their chosen language. So only the C# identifier changes. CurrentSceneLevel is probably declared on the LevelController base class, so its declaration and every other subclass need updating too. I still need to search for leftover references. Since this is a pure rename, a check should confirm that the project compiles and that a saved language value still selects the same sprites.